Nothing tests what happens when PoSh is asked, through its fourth flag, to import the console (MMC) module and run one of its cmdlets. We need coverage showing that the module loads and that its cmdlet returns real, typed objects describing this machine. Otherwise a break in that path would go unnoticed.

PoSh.GetPowerShellResults takes several boolean switches ahead of the script text. Existing tests in this class exercise other switches, for example running locally on this machine's name, but none passes true in the fourth position. That is the switch that imports the console module. I want a test that sets only that flag, runs a console cmdlet, and unwraps the result with GetBaseObjectList into Valmebex.Model.ComputerDetails. That shows both that the import worked and that the base objects cross over intact.

The obvious cmdlet is Get-FcmMmcComputerInformation. It reaches ServiceController, though, and .NET on Linux lacks that, so I call Get-FcmMmcPrivateInfo -Name PiComputerDetails instead. It comes through the same module, and I leave a comment explaining the choice. The test should pin down exactly one object, with MachineName equal to Environment.MachineName and ProcessorCount equal to Environment.ProcessorCount as a string. That ties the output to the real host, not to canned data.